The command that attaches a new .dotx template to the active document opens a file picker but never releases it afterwards. Each use leaves the underlying Windows dialog around until garbage collection. The dialog should be released deterministically once the user has chosen or cancelled.

Right now Execute creates our FileDialog wrapper, sets the DOTXonly filter and shows it. On OK it passes dialog.FileName by ref into set_AttachedTemplate on the active document. The wrapper holds a System.Windows.Forms.OpenFileDialog, which is a component with native resources, and nothing ever disposes it. Because the wrapper is also being made IDisposable and forwards Dispose to the inner dialog, I can wrap its creation in a using block. That way disposal happens on the OK path, on Cancel, and if set_AttachedTemplate throws. A try/finally would also work but is noisier. The two sibling helpers, NewAttachtedTemplate and the folder dialog in ChangeLinkedPicturesFolderPath, get the same treatment.

The body stays the same inside the block. FileName is read before disposal, so the path reaches Word intact. A test should check that the wrapper gets disposed after both OK and Cancel, and that the attached template is still set on OK.